The leaderboard row parsing in SCR_StatsManager needs a cleanup. Each parsed row declares several local strings (id, score, collected, combo, power, usernme) that are never used. This clutters the method and probably produces unused-variable warnings. The power-up icon checks also compare each field against an integer turned into a string at runtime, which is roundabout and hard to read. I want this block to be leaner and clearer, with exactly the same icons and transparency for every value, so that later work on the leaderboard display is easier to follow.

Inside the row loop of SCR_StatsManager, each row is split into singleRowElements. The loop skips rows it does not want, then copies elements 0 through 6 into named locals. Of these, only mirror is used in the part of the method I am touching. The locals id, score, collected, combo, power and usernme appear to be dead: the icon logic reads singleRowElements[4], [3] and [2] directly and never reads power, combo or collected. Before I delete them I still need to search the rest of the method body to confirm none of them is read further down. The misspelled usernme is a strong hint that nothing relies on it.

The icon-setting code has three parallel chains, one for each of slots1, slots2 and slots3, fed by elements 4, 3 and 2. Each chain first resets the slot color to opaque white. It then compares the element against 0.ToString() through 7.ToString() to pick icons[n], and against 10.ToString() to make the slot fully transparent. Calling int.ToString() with no argument uses the current culture. For plain non-negative integers like these it gives the same digits as the literal, so "0" through "7" and "10" are exact equivalents. Switching to literals removes a runtime conversion in every branch and makes the values readable at a glance. String equality in C# is ordinal, so the comparisons behave the same.

I could go further. I could parse the field to an int and index icons directly, or fold the three chains into a helper that takes the slot array and the element index. That would be shorter, but it changes behaviour at the edges. Right now a value such as "8", "9", "07" or " 3" matches no branch, so the slot keeps its opaque white color and whatever sprite it already had. Parsing would treat "07" as 7, and indexing icons with 8 or 9 could throw if the array is only eight long. I do not know the length of icons or the full range of values the server sends, so I keep the explicit string matches and only replace the right-hand sides.

The edge cases stay where they were. A value of "10" still hides the slot. An unmatched value still leaves the sprite untouched while the color is forced to opaque. If that stale-sprite behaviour turns out to be a bug, it belongs in a separate task. Values with a trailing carriage return from a line split would fail every comparison both before and after this cleanup. The mirror local and the Debug.Log(slot) call stay as they are.

Nothing outside this method should need to change. The locals I am removing are scoped to the loop body, and the parsing and row-skipping logic is untouched. I should make sure the build is clean afterwards and that no warning about unused variables remains for this block.

A test, or a manual check in the leaderboard scene, should feed rows whose fields 2, 3 and 4 cover every value from "0" to "7" plus "10". It should confirm that each slot gets the matching icon and that "10" makes the slot transparent. It should also include an out-of-range value such as "8" and confirm the slot is opaque and its sprite is unchanged. That pins down that the cleanup changes nothing a player can see.